The value animator's per-frame update and its easing helper use placeholder local names like `flag`, `num` and `num2`. A reader has to trace each one back to work out whether it holds the end-of-animation state, the eased fraction, the exponent or the clamped time. That makes the easing curves hard to review and easy to break when editing. I want these locals to have descriptive names that say what they hold. The animation's behaviour must stay exactly the same: same curves, same clamping, same end callback timing. The same cleanup is wanted for similar placeholder booleans in the lesson screen's button-enable logic.

Each frame, the update adds `Time.deltaTime` to `m_fTimeNow`. If the time reaches `m_fDuration`, it clamps to the duration and sets a boolean named `flag`. It then computes an eased fraction `num` through `TweenEase`, interpolates `m_vResultVec` between `m_vSrcVec` and `m_vDstVec`, and calls `EndAnim` when `flag` is set. Inside `TweenEase`, `num` is the exponent raised to at least 1, and `num2` is the time clamped to the duration. The same name `num` means different things in the two methods, which is the main source of confusion.

I'm going for a pure rename, using the Hungarian-style prefixes the class already uses (`m_f`, `m_v`, `m_e`). `flag` becomes `bReachedEnd`, the eased value becomes `fEased`, and in `TweenEase` they become `fExponent` and `fTime`. The existing comments already describe the clamp and the exponent floor, so the new names line up with them. I'm leaving the logic untouched: the `>=` duration check, the `Mathf.Max(1f, fEase)` floor, the `t < 0.5f` split for EASE_IN_OUT, and the fallthrough to ease-out all stay as they are. Any restructuring of the branches would mix a behaviour risk into what should be a no-op. In HpScreenLessonTop, `flag` and `flag2` become `bAtUpperBound` for the `>=` check and `bOverUpperBound` for the `>` check, which makes that difference visible.

Since no logic changes, a test should just confirm identical outputs. It should check EASE_OUT with exponent 4 at half time giving 0.9375, EASE_IN and LINEAR at a few points, and EASE_IN_OUT on both sides of 0.5. It should also confirm that the final frame lands exactly on `m_vDstVec` before `EndAnim` runs.